The grievance mail page's code-behind has a lot of redundant conversion noise. Strings get `.ToString()` or `Convert.ToString` applied to them again. A `bool` is passed through `Convert.ToBoolean`, and a `DateTime` through `Convert.ToDateTime`. Booleans are compared to `true`, and one-use locals exist only to be assigned straight to a text box. This makes the subject-building, mail-sending and server-date logic harder to read and review than it needs to be. I want this tidied so the intent of each line is plain. The page's behaviour must stay exactly the same: the same subjects, recipients, connection-string selection and time adjustment.

The page does three jobs that carry this noise. In the subject setup, each branch on `showsubid` from 0 to 4 builds a local `strSubjet` and then assigns it to `txtsub.Text`. In the mail-sending paths, `CctoMail`, `BCctoMail` and `mailsub` get `.ToString()` before being handed to the `To`, `CC` and `Bcc` collections. In `ServerDateCurrentDate_org`, the connection string is chosen from `Request.PathInfo` and the `Vis_Database` cookie, and the zone and date values from the dataset are then post-processed. None of these conversions does anything. The aim is purely readability, with no change in behaviour.

For the subject branches I assign the string expression directly to `txtsub.Text`. The text of each subject, including the `GrievID` query-string suffix on branches 1 through 4, stays character-for-character the same. I'm not collapsing the if/else chain into a switch or a lookup table. That would be a bigger structural change than this cleanup calls for, and the explicit branches are easy to diff against the old text.

The `.ToString()` calls on the mail addresses are variables already used as strings, since `BCctoMail.Length` is read right beside them. Calling `ToString()` on a string returns the same instance, so the added addresses are unchanged. The only subtle difference is a null value. Today a null throws from `ToString()`. Afterwards the collection's `Add` rejects it, so it still throws, though probably with a different exception type. Whatever catches around these sends should be checked to confirm it doesn't discriminate on that type.

In `ServerDateCurrentDate_org` I fold the empty initialisation into the declaration. I drop `.ToString()` on `Request.PathInfo` and the `== true` comparison. The three cookie comparisons go from `Convert.ToString(...Value).Trim()` to `.Value.Trim()`. This is a spot where the two forms might look non-equivalent, but they are equivalent. `Convert.ToString` on a string returns that same string, null included, so `.Trim()` on a null `Value` would throw in both forms. The cookie is already checked for presence, and a present cookie's `Value` is probably never null, but I want to confirm that before relying on it. If there's doubt, I can keep a null-tolerant form for that read. `Request.PathInfo` is an empty string rather than null when there is none, so dropping its `ToString()` is fine.

In the time block, `int.TryParse` already returns a `bool`, so wrapping it in `Convert.ToBoolean` is pointless. The short-circuit still guarantees `num == 0` is only evaluated after a successful parse. `time.AddHours(5.5)` already returns a `DateTime`, so `Convert.ToDateTime` around it goes too. The `year >= 2015` condition and the 5.5-hour offset are untouched. The `Convert.ToDateTime`, `Convert.ToInt32` and `Convert.ToString` reads from the `DataRow` stay, because those do real work converting `object` values.

No other files need to change, since nothing public is renamed. For tests, it's enough to pin down the observable outputs. Each `showsubid` value from 0 to 4 should produce the same `txtsub.Text`, with and without a `GrievID`. The CC/BCC branches should still add the same addresses, including the `BCctoMail.Length > 4` gate. The connection-string choice should hold for the `Attendance_ODBC` path and for each of the three cookie values. A zone of "0" with a year of 2015 or later should add 5.5 hours, and a non-numeric zone or an earlier year should leave the time alone.